The AI test state's weight search compares the baseline run, scored on the last body's X, with the ten random trials, scored on body 1. Because the two scores measure different bodies, the kept weights may not be the ones that carry the chain's end furthest. Every run should be scored the same way.

Right now `lastScore` starts from `m_axEntities[NUM_OF_BODIES - 1].Position.X`, the last body, after the baseline run. Inside the loop of ten trials, each `Simulate()` result is compared and stored using `m_axEntities[1].Position.X`. So a trial can beat the baseline only by comparing one body against another. The existing comment already admits this. The best `wih`/`who` clones can end up being the wrong ones, or a good baseline can be thrown away.

I'm making the end of the chain, `NUM_OF_BODIES - 1`, the single metric. I'm not switching everything to body 1 because the end of the chain is what the baseline already uses, and it is what "furthest" means for a chain. Both the comparison and the assignment move to that index, and the comment changes to match. A test should pin down that the weights kept are the ones that take the last body furthest. One setup for that is a random source that returns fixed values by call count, whose baseline weights curl the chain back while the trials leave it lying still.